The circle paper-cup tool wrapper, like the closing and color-cut wrappers, puts an explicit `(void*)` cast on its native handle (`mParam`, `mModel`, `mOutput`) at every call into `Module1`. These casts add noise to already dense interop code and make it look as if a type conversion happens where none is needed. I want the wrappers to pass their handles straight through, so the interop calls read plainly and stay consistent across tools. Nothing visible to callers should change: same setters, same change notifications, same serialization, same cleanup.

Every native call in this wrapper casts its handle to `void*` before passing it on. The property setters for `LineLevel`, `StainMaskRegionRange`, `TargetCnt`, `BlockShift`, `Threshold`, `StainRegionWidth` and `MinStainArea` do it. So do the two serializing methods, `ClearSearchROI`, `AddSearchROI` and the free calls at the end of the class. The handles are compared with `null` and assigned `null` right next to those calls. That suggests they are already raw pointers of the type the `Module1` entry points expect, which would make the cast a no-op. I still need to confirm the field declarations and the `Module1` signatures before removing anything. If any field is typed differently, the compiler will report it, which is the right place to find out.

The cause is purely stylistic. An identity cast says nothing to a reader, and on interop code it is misleading: it hints at a reinterpretation that may hide a real type mismatch. Removing it lets the compiler do the checking. If a handle ever stops matching the native parameter type, the build fails instead of quietly accepting a cast.

I could add typed handle wrappers or `SafeHandle`-style classes, but that is a much larger change. It would touch lifetime and disposal semantics, and this task does not need it. I am also not introducing a helper to centralise the calls. The goal is less ceremony, and a helper would add more. Simply dropping the cast keeps every call site in place, so behaviour and control flow are untouched.

The behaviour that must survive is the control flow around the calls, not the calls themselves. Each setter raises `OnPropertyChanged` only when the native setter returns 1, so a rejected value still produces no notification. `AddSearchROI` still hands the ring to `base.AddSearchROI` only after `dmvtCirclePaperCupParamSetRoi` returns 1. `ClearSearchROI` still sets a zero-size ROI before calling the base. The free block still guards each handle with a null check and nulls it afterwards. The serializing paths still check `ptr != null` before calling the native serializer. None of these conditions change.

The same cleanup belongs in the sibling files, so the wrappers stay uniform:
- The other part of this tool: deserialization, the serializing-length getters, `Train`, the run call and `GetElem`. In `GetElem` I also rename the local `num` to `count` for readability.
- The closing wrapper: the scan-direction and mask-type setters, serialization and free. There, the `(int) 0` initializer for `paramLen` becomes a plain `0`. The enum casts to `en_DMVT_FILTER_SCAN_DIR` and `en_DMVT_FILTER_MASK_TYPE` stay, because those are real value conversions and the comments depend on them.
- The color-cut wrapper: its getters and its deserialization lambda.
Other tool wrappers probably use the same pattern and are worth a look, but I keep this pass to these three.

The main check is that everything compiles with no new warnings. A clean build shows the handle types already line up. Beyond that, tests should pin down:
- A setter fed a value the native side rejects raises no `PropertyChanged`, and an accepted value raises exactly one.
- A parameter and model serialize/deserialize round trip gives the same bytes.
- `AddSearchROI` with an invalid ring leaves the base ROI list unchanged.
- Disposing twice is harmless.